Toast notifications cut off their text. When a message is longer than a small width, the popup ends up narrower than its own label, and the text is clipped at both edges. Users need to read the whole warning or status. Every toast should be wide enough to show its full message.

Right now the toast code first sizes the form to Math.Max(label.Width + 64, 400). It then compares the width against DpiHelper.GetScaledSize(150) and caps it there whenever the form is wider. The label is centered from the final form width. So after the cap, (form.Width - label.Width) / 2 can go negative, and the text is cut on both sides. The 150 value seems meant as a floor, not a ceiling, so I am flipping the comparison to raise any narrower form up to the scaled size. I am keeping the centering as it is, since it is correct once the form is never narrower than label.Width + 64.

I also want a UI test that pins this behavior. It will show an owner form and call ToastEx.Toast with a short warning and a short duration. Then it finds the newest open form and checks that its single Label has Left ≥ 0 and Right within the toast width. UI work needs an STA thread, so the test runs through UiThread.Run. It pumps messages until the toast disposes itself so nothing leaks between tests. I should still confirm that the newest form in Application.OpenForms is reliably the toast.